The bidding test fixtures each carry their own private copy of the same small routine. It starts the program on a fixture's boards, clicks a menu item under "Bidding/" with some Form2 settings, and reads back the Board column. Every new test file gets yet another copy, and a copy quietly prefixes "Bidding/", which hides the real menu path the test exercises. I want one shared way for any test to run a menu item against a set of boards and get the kept boards back. Each test should spell out the full menu path, and every assertion should keep its current expected result.

Right now this fixture and at least one other bidding fixture each define a static Keeps(Item, Settings). It opens a Driver on the class's Boards string, calls Run.Click("Bidding/" + Item, Settings), and returns Run.Column("Board"), with the Driver disposed by the using block. The bodies match line for line and differ only in which Boards field they close over. That duplication is the whole problem. Each new fixture will copy it again, any change to how a test drives the program has to be made in every copy, and the hidden "Bidding/" prefix means a reader doesn't see the menu path that is actually clicked.

The natural home is Driver itself, since Keeps is only a thin wrapper around its constructor, Click and Column. I'll add a public static Keeps(string Boards, string MenuPath, params string[] Settings) there, with the same using block so each call still gets a fresh Driver that is disposed before the string comes back. Boards becomes an explicit parameter because the fixtures keep their own board data. I considered keeping "Bidding/" inside the helper. I'm dropping it because the helper then works for menus outside Bidding too, and the full path at the call site reads exactly like the path that is clicked.

The ordering of parameters matters. Settings is a params array, so Boards and MenuPath have to come first. Calls like the "32=30" one, or the Suspect Bids calls with a single setting string, bind the same way they do today. Calls that pass no settings get an empty array, as before. Nested paths such as "Bidding/Underbids/No Slam Bid with 32+ HCP" are passed whole. This fixture's test for that slam item also opens a Driver directly to click with "32=many". That part needs a live Driver after the click, so it stays as it is and doesn't use the helper.

Every fixture that defined its own Keeps has to change together: delete the private copy, then rewrite each call to Driver.Keeps(Boards, "Bidding/" + old item, settings…). This file and the other bidding fixture both need it. I should search the test project for any remaining private Keeps so none are left behind. The strings need care: punctuation like "Five Level Contracts, Not Forced", "Major's Length is Longer" and the long parenthesised menu text must be copied exactly, with "Bidding/" added in front of each menu item but not the settings.

No new tests are needed, because the existing assertions are the check. Each expected board list, whether "1", "0", "", "9", "6 7", "7", "4 5" or the Suspect Bids sets, must come out identical once the calls go through Driver.Keeps. If any of them changes, a path was mistyped or a setting was dropped.